When the POS is set to English, the item search form still opens with its original-language captions. It should show English text like other translated screens. Opening it again must not duplicate any list entries, so an English-language setup sees a clean, usable form.

Right now frmSearchItem_Load only centres the form with FormFader, resets itemID and goes on with its setup. It never looks at ShareValue.POS_language, so the English text never gets applied. The translation helper for this form is EngClass.CheckLang_frmSearchItem. I'll give the form its own EngClass instance and call the helper at the top of Load when the language is "English". Putting it before the rest of Load probably means the setup that follows sees translated controls.

The catch is that EngClass fills list items with AddRange. If the same form instance loads twice, calling the helper again would append the items again. So I'll keep a per-instance Boolean, flag_eng, and run the helper only while it is False, then set it. I'm applying the same pattern to the other forms being translated alongside this one. A test should check two things. First, in English mode the captions change on the first load. Second, a second Load on the same instance leaves list item counts unchanged, and a non-English setting leaves the form untouched.